The slider category modifier is moving from a plain direction value to a signed step with two extra options, so callers can say how far to move and how. The habitat node button's backward tab shift still uses the old direction form. It needs to build against the new shape and behave exactly as before.

Right now the habitat node button sets `_worldPool.isAnimationFlowRunning` and creates an entity with `AddSliderCategoryModifier(ModifyDirection.Backward)`, followed by a slider action entity at 0. The modifier component is being reshaped elsewhere to take an integer step plus two booleans instead of the direction enum. Once that lands, this call stops compiling. I could keep an enum-based overload as a shim, but then two ways of expressing the same thing would live side by side. Instead I translate Backward into a step of -1 and pick the flag values (true, false) that match the old backward behaviour. I still need to check that pairing against the component's definition, because the flags' meaning is not obvious from this call site.

This file also starts seeing more than one `Log` type, probably through a newly referenced namespace. I alias `Log` to `NLog.Log` so existing logging calls resolve without edits. Other callers of the modifier still need the same conversion. A test should confirm that triggering this button moves the category slider back by exactly one step, and that the animation flow flag still gets set.